The command-line part of the application carries using directives it no longer needs: the infrastructure collections and serialization namespaces, and a series of Mats storage-model namespaces (connections, eccentricities, IPT sections, concrete beam, floor type, load patterns, loads, nodes and spans). Nothing in the file should change in behaviour. It should simply stop importing namespaces it does not use, so the file stays clean and is less tied to the storage model.

The file in the Commandline namespace imports CoreAssets.Infrastructure.Collections and CoreAssets.Infrastructure.Serialization. It also imports eight MeldaZa.CoreAssets.AppManager.Mats.StorageModel sub-namespaces. As far as I can tell, none of its code refers to types from them any more. Probably the code that needed them either moved elsewhere or never needed them. I still have to confirm that with a build and not assume it. Leaving them in creates analyzer noise and couples the command-line entry point to storage-model namespaces that it has no reason to know about. I am only trimming imports. I leave the remaining ones alone, such as Infrastructure.Extensions, FileExtensions, Helpers, Facade.API and the Mats storage namespaces, because they are still in use or at least not shown to be unused.

The one real risk is extension methods. If Collections or Serialization holds an extension that some call here resolves through, then dropping the using changes what compiles. Worse, a different overload elsewhere could quietly take over. So the check is a full build of this project with no new errors or ambiguity warnings. I also need to run the main command-line paths once to confirm they behave as before. No other files need to change for this. No new test is needed beyond the build and that smoke run, since nothing in the file's behaviour is meant to change.